The race and package missions never use their fourth location. RaceEvent only ever picks its first checkpoint among the first three, and PackageEvent picks only among the first three package places. The last checkpoint (x = 200) and the last package place (x = 240) are never picked. Every built location should be reachable, and a package round should still never start and end at the same place.

The scene builder makes four checkpoints across the street, at x = 50..200, and four package places, at x = 40, 110, 170 and 240. Its comments say that the events only ever pick among the first three. So the fourth spot in each is built but never used. That is most likely an off-by-one in the random range of RaceEvent and PackageEvent, which needs a look there. The right fix is in the event selection, so that the whole array is in range. Trimming the scene down to three spots would hide the problem instead. Once the events cover every index, the comments in the scene builder that document the limit become false, so I am shortening them.

For packages, the pickup and the destination must still differ when either can be the last place. The tests should pin down three things. Over repeated package rounds, the last place shows up both as a pickup and as a destination, the two are never equal, and cash grows by 50 per quit round. The race test should also see CheckPoint_4 chosen as a starting checkpoint within its bounded loop.